Several Droid UI tests wait for an app state by hand-rolling their own polling loops. Each loop has its own sleep interval and iteration cap, and some mix the main-thread render call with a separate wait. This duplicated timing logic is hard to read and can drift between tests. The tests should wait for these conditions in one consistent way, with the same timeout behaviour everywhere.

Today the inspection submit test taps UseByInspectionSubmitButton and then calls WaitFor for "[UseByInspectionPage]". After that it loops up to 300 times, sleeping 200 ms each pass and re-rendering the screen through OnMain, until the submit button marker is gone. The helper that fetches the inspection id also spins up to 300 times at 200 ms. Each pass reads the id from UseByInspectionViewModel on the main thread and stops once the id is non-null and differs from other. The user-settings image test does the same with 600 passes at 100 ms. So every test carries its own copy of a timeout policy.

I want these loops to go through _phone.WaitUntil with a predicate. For the submit case the predicate receives the rendered screen text. It checks that the page marker is present and the button marker is absent, and I keep the returned screen so the existing DoesNotContain asserts still run on it. The id and image predicates ignore the screen argument. They assign to the captured local inside the lambda, so the Assert.NotEqual and Assert.True that follow still see the last observed value. The WaitUntil helper's timeout and its behaviour on expiry still need a look. If it throws instead of returning, the trailing asserts become mostly redundant but harmless.